The system viewer controller no longer compiles against the current world API. The entity iteration callbacks now receive components by reference, and the celestial body type is no longer a plain string. As a result the star summary rows, child body counts, fallback system choice, companion star collection and the body mineral report all fail to build. The viewer should build again and produce the same rows, counts and mineral lines as before. The file also carries a number of stale imports that should be cleaned up.

Today every query in this controller hands `world.ForEach` a lambda that takes its components by value and closes over locals. `BuildRaceOptions` iterates `RaceComponent` and `SpeciesComponent`. The star summary builds a dictionary row per star whose `ParentId` is the selected system. The fallback system lookup keeps the first fleet with a positive `SystemEntityId`, then tries colonies. `CollectSystemStarIds` gathers every body typed "Star" in the world, comparing without regard to case. The child count pass tallies habitable bodies and moon and esoteric slots per parent. The mineral report collects deposit lines for the selected body. Each of these lambdas mutates captured state such as `rows`, `fallbackSystemId`, `starIds`, `result` or `lines`.

The iteration callbacks now pass components by `ref`, so the lambda shapes no longer match. Code elsewhere also assigns `CelestialType.Star` to the body type, which means the string comparisons against "Star" need rethinking. For `BuildRaceOptions` a small fix is enough: mark both parameters `ref`. For the bigger bodies I'm moving the logic into small scope types that hold the needed state as fields and expose one method per callback, such as `AddStarRow`, `CheckFleet`/`CheckColony`, `CollectCompanionStar`, `CountBody` and `Collect`. I could keep inline lambdas with `ref` parameters, but lambdas that mutate several captured locals are awkward to read. The scope form keeps the per-entity logic in named methods, and a by-ref callback can still write to fields the caller reads afterwards. That matters for the fallback, where I read `fallback.fallbackSystemId` after each pass.

The fallback keeps its shape. The fleet pass runs first and returns early if it found a positive id. Only then does the colony pass run on the same scope. The scope's own guard still has to stop later entities from overwriting the first hit, because `ForEach` has no early exit. I'm passing `viewerRaceId` and `world` into that scope. The old code ignored the viewer race entirely, so whether the race should now narrow the search needs a deliberate decision. It should not drift in by accident.

The child count pass has the most edge cases. Bodies with `ParentId <= 0` are skipped. A body counts if its parent is the system itself, or if its parent is a collected star and the body is not itself a star, so companion stars don't count as children. The moon and esoteric additions are each the closest slot minus one, floored at zero. Because the scope holds a non-null species, I'm substituting `SpeciesComponent.CreateDefault()` when none is selected. The old code added habitable and slot counts only when a species was selected, so the scope must keep that gate and not count against the default species. `CollectSystemStarIds` takes every star in the world, not just this system's. The star row pass compares the type exactly while this one ignores case. Moving to an enum should remove that mismatch, and I'll check how the companion collection restricts itself now that it receives `primarySystemId`.

The mineral collector keeps its behaviour. With no body selected, deposits from every entity are included. Minerals missing from the lookup are labelled "Mineral #id". The sort afterwards is untouched. The star rows keep their formats: luminosity falls back to 1 with "0.00 ☉", temperature and age show "--" when not positive, and age is given in Gyr. I'm also dropping imports that nothing uses any more, such as the capabilities, data, player, serialization and orders namespaces. The sibling partial file needs the same review.

Tests should pin several things. Star rows appear only for stars parented directly to the system. Companion stars are excluded from child counts. Slot counts floor at zero. No habitable or moon counts appear when no species is selected. The fallback prefers a fleet system over a colony system and returns 0 when neither exists. The mineral lines are labelled and ordered by abundance, highest first.